The car count of 16 is hard-coded as a bare number in several places: the race controller's AI and player car arrays, the loop over cars, the car-setup bounds check and the unlock-all loop. Reward amounts and the track count are also literals. They should be defined once, so they cannot drift apart when the roster or rewards change.

In the race controller, AICars and playerCars are both allocated as new GameObject[16]. A comment says both prefab arrays hold 16 entries indexed by carSelected, which must lie between 0 and 15. The same 16 appears in the weapons display loop, the MessagePopupController bounds check and the IAP unlock loop. Changing the roster means finding every copy by hand, and missing one would probably leave an index out of range or a car never unlocked. Rewards have the same problem: the rate-us label and grant both hard-code 200 and need a comment reminding that they move together.

I'll point both race-controller arrays at shared constants, keeping separate names for AI and player cars even though both are 16 today, since the two rosters could diverge. The other call sites switch to the same constants, as do the track count and the coin rewards. A test should check that the arrays still hold 16 entries and that every carSelected in 0 to 15 indexes them without error. The prefab arrays themselves still need a look to confirm they match the constants.